The form's partial classes call CAD helpers, file-print routines and string functions without saying where they come from. In OutputSketch that reads unclearly, and it can bind to the wrong member or fail to compile once a form member or other import with the same name, such as Left, is in scope. An unused constant also lingers there. All of these calls should resolve explicitly to their intended sources while keeping the same behaviour.

In OutputSketch, the style setup calls SetXMLCharstyle and SetXMLLinestyle bare, and the coordinate parser calls Left to slice compo2no before the comma. Inside a class nested in a Form, an unqualified Left can resolve to the form's Left property instead of the VB string function. The bare XML setters lean on an implicit module import that is easy to misread next to HECad.GetXmlDocType. The Cm constant is unused. I plan to drop it, though I still need to confirm nothing in the rest of the file refers to it. The sibling files get the same treatment: Strings.Right$, FileSystem.Print and HECad.GetCurLayName/GetCurObjName.

I qualify the calls at the call site rather than renaming anything or adding import aliases. I use Cad for the style setters, presumably the module that holds them, and Strings.Left for the slice. This keeps each call's meaning local and leaves behaviour unchanged. The Mid, Trim and Val calls nearby don't collide, so I leave them alone. A test should confirm that the parsing of "x,y,..." into CurLayLink and CurObjLink still yields the same integer links, including when the first field is empty. It should also confirm that every character style and the 点線01 line style are still registered.